Two problems in the note definition editor. When an advanced range value such as the minimum or maximum stat difference, definition difference, or instances of the other definition is zero, its text box comes up empty, and fractions lose their leading zero. Zero should show as "0" and 0.5 as "0.5". Also, choosing the SNG Wizard option in the General tab does not reliably save that choice to the definition, so it is lost or stale when reloaded.

When the advanced tab is filled, the six difference and instance values are formatted with "#.#". With that custom format a value of exactly zero gives an empty string, and 0.5 gives ".5". An empty box reads as "not set", and if GetAdvanced later parses it, it may fail or fall back to some other value. Switching to "0.#" forces one integer digit, so zero shows as "0" and fractions get their leading zero. The output stays rounded to one decimal and still uses the current culture. Nonzero whole numbers show the same as before.

The second problem is in the method that copies the General tab radio buttons back into rd. Its comment says the buttons map onto IsShowOpportunities, IsPostFlopOpportunityDeterminedByRange and IsSNGWizard, and that SetDescriptionTab reads them back in the same priority. Yet the branches starting with rbNoOpportunities set the opportunity flags, and IsSNGWizard probably never gets set from rbSngWizard on every path. So a definition that was once a wizard may keep true after the user picks another option, or never become true. I'll assign rd.IsSNGWizard from rbSngWizard.IsChecked == true once, before the if chain. That gives true when the button is checked and false otherwise, so stale values are cleared, and no branch has to repeat it. I still need to check that no later branch overwrites the flag in a way that conflicts with the priority SetDescriptionTab uses.

Tests should check that zero loads as "0" and 0.5 as "0.5" in each of the six boxes. They should also check that saving with SNG Wizard selected sets IsSNGWizard, and that saving again with another option selected clears it.